On the global map, and on the similar side panel in the match screen, the rest of the UI can vanish and never come back. If the player starts opening the side panel and it closes again before it fully opens, for example by dragging it partway and letting go, the main UI stays hidden until the screen is reloaded. Whenever opening the panel hides the UI, closing it should bring the UI back, however far it got.

Right now the `Opening` handler hides `Root["Ui"]` and `ControlPanelGroup`, and calls `HideButtonSecurely` on the city navigation button, whenever `sidePanelFullyOpened` is false. The `Hidden` handler restores them only when `sidePanelFullyOpened` is true. That flag probably only becomes true once the panel reaches its fully opened state. So if opening starts from closed and the panel slides back to hidden before getting there, the hide runs and the show does not. The UI, the control panel and the navigation button stay hidden. `ApplyScoresSilently` is skipped too. The comment claims the two calls stay paired, but they are gated on different conditions.

I don't want to drop the check in `Hidden` entirely, because then Show could run without a matching Hide. I also don't want to change when `sidePanelFullyOpened` is set, since other logic probably depends on it. Instead I'll record that the hide happened: set a local `sidePanelUiHidden` when the hide block runs, restore on `Hidden` only if it is set, then clear it along with `sidePanelFullyOpened`. If `Opening` fires again during a partial open, the hide block runs again, but the flag stays true and the restore still runs once. The match screen's side panel has the same pattern and needs the same fix with its own `uiHidden` flag. Tests should cover three cases. A partial open then close restores the UI. A full open then close still restores exactly once. A second open or close cycle starts clean.